Across the web component classes, the code that reads string parameters out of the caller's object array casts every value to string twice, as in `(string)((string)getParm(obj,n))`. The doubled cast does nothing, clutters the code, and probably sets off redundant-cast warnings. I want it reduced to a single cast everywhere this pattern shows up, including the control-name setup, `componentrestorestate` and the mode and CveFteMT reads. Runtime behaviour must not change.

At present each string parameter pulled from `obj` in the control-name setup, in `componentrestorestate`, and in the branch that reads `Gx_mode` and `AV8CveFteMT` from slots 2 and 3 goes through two identical casts to string. The inner cast does the real work of turning the element returned by `getParm` into a string. The outer one is a no-op on a value that is already a string. So the double form is pure noise, and the same pattern recurs in the sibling components, for example personacatastro, tfuenteejercicio and prediocedulacatastral. I plan to keep one explicit `(string)` around the `getParm` call. I won't drop the cast entirely, because `getParm` probably returns object, and the assignment to a string field still needs the conversion. A single cast also keeps the existing behaviour for edge cases: a null slot still gives a null string, and a non-string element still throws on the cast, just as before.

The numeric slot stays exactly as it is. It is the request id read through `Convert.ToInt32` and echoed as a trimmed 8-digit number. The explanatory comments and the `ajax_rsp_assign_attri` calls stay too. The same one-cast edit has to be made in every other component that repeats the pattern, so the generated style stays consistent. No test is really needed, since semantics do not change. A compile check, plus a quick check that a component restored with prefixes and mode still gets the same `sPrefix` and `Gx_mode` values, would confirm nothing moved.